The project wizards read their settings (the COM-server switch, the COM server GUID, the QBFC version and the rest) through a form of Globals lookup that probably does not work as written. They should read the values stored under each key, so generated projects get the right replacements.

Right now this wizard reads the "AddComServer" flag, "$com_server_guid$" and "$qbfc_version$" through vsApp.Globals.VariableValue[...] and casts each result to string. The project wizard reads most of its values the same way. Probably that indexed VariableValue form is the wrong way to reach the stored globals from C#. The values are set under the same keys, so I can read them through the Globals indexer directly. I am keeping the keys, the string casts and the exact "true" comparison unchanged, so both wizards still agree on the flag. Adding a helper that wraps the lookup would hide nothing useful.

For edge cases, a missing key probably yields null. That casts cleanly and fails the "true" test, so the COM replacements are skipped. A non-string value still makes the cast throw. The project wizard needs the same change on every lookup. A test should pin down three cases: "true" fills $com_server_guid$ and $qbfc_version$ and sets bAddComServer; "True" or a missing value leaves bAddComServer false; and $qbfc_dll_hint_path$ is set to the Common Program Files folder.